Several UI tests repeat the same raw click sequences word for word. One sequence saves the calculator screen as a favourite and goes back to the main scene. The other opens the newest favourite. Copying these long widget paths into each test makes the tests hard to read and fragile when the UI paths change. Each of these tests should state those steps once, by name, without changing what any test checks.

In this file, Screen52FavouriteReopensWithItsChosenGradeAndCalculation and Screen510FavouriteTellsOnceThatItIsLoaded both spell out the same five clicks. Three clicks save: FileBtn, then FileContainer/Content/SaveBtn, then ReturnBtn. Two clicks open the first favourite: OpenBtn, then ProductsContainer/ScrollRect/Content/0. Other test files repeat these too, and one test keeps a local `save` array, which shows people already want a shorthand. I'll add two shared string arrays on the App helper, next to Buy: Save and OpenNewest. App.Steps already takes arrays alongside single strings. RunPaid probably passes its parameters through Steps as well, and I should check that before mixing arrays into its arguments.

I'm only tidying. The click order has to stay exactly the same, so OpenNewest must stay "open, then item 0". Item 0 only counts as the newest favourite if the list puts the latest save first. That is the current assumption and I'm not changing it. One test opens Content/1 and later deletes Content/0/DeleteBtn. Those clicks aren't the shared pattern, so I leave them spelled out. No assertion changes. The existing expectations stay as they are: the split length of 2 on the loaded message and the grade and calculation text.